When an indication is removed from the album's indication layout, its entry in the layout group's element collection is left behind, even though the list entry and the scene node are gone. Later layout passes and lookups then still see the removed item. Removing an indication should fully clear it from the layout as well.

Right now RemoveItem takes the indication out of `_items` and detaches its node from `_layoutGroupNode`. It never touches `_layoutGroupNode.LinearLayoutGroup`, so the container's `Element` probably stays registered there. The comment notes that FindIndication searches the list for each layout element. A stale element will therefore match nothing in `_items`, and the layout probably keeps reserving space for it. The fix is to also call RemoveElement on the linear layout group with `container.Element`.

I cast once to AlbumIndicationContainer and reuse the result. The cast can fail for other IIndicationItem implementations, and a null has no Element to remove, so I only remove the element when the cast succeeds. The node removal stays unconditional, as it is today. Whoever adds items probably registers the element, and that still needs a look to confirm the pairing. A test should add and then remove an indication, and check that the layout group no longer holds its element and that FindIndication-driven logic does not hit it.